When a round leaves the bank below the lowest stake, the game still behaves as if another round could be played. What is wanted: once that happens, play and autoplay go away and the player is offered "Get Credit!". When credit comes back, play returns. This keeps a player who cannot afford a spin from being stuck in a state that makes no sense.

I want a test that pins down the out-of-credit path, since nothing covers it now. It sets the stake to 25 and uses PalGateway.ActivePal.NormalBankStake(bank - 25) to drain the bank so only one stake remains. It then forces a losing round with FORCE_LOSE and plays it. After the loss the bank is probably empty, which is below 25, the lowest stake. At that point PlayBtn and AutoplayBtn must be missing from _Game.Buttons, and the TextPrinter texts must include "Get Credit!".

The test also has to cover recovery, or the game could stay locked for good. NormalBankWin(bank - 25) puts the money back. After one Wait, PlayBtn must show again. That checks the game reacts to the bank changing while it is idle, not only to the round ending. Whether the idle state actually watches the bank this way still needs a look in the game code. I call StopForcing right after the round so the forced loss doesn't carry into other tests.